The mall panel code is hard to read. The field that records whether the main page should unfold again when the mall closes has a cryptic name. The helper that casts an item to one of the package types is named as if it were a null check, and each of its branches stores the cast in a throwaway local before returning it. Several integer-valued amounts and levels are wrapped in casts to int that add nothing. The same kind of cast appears in the rental manager's highest-level lookup. I want these places cleaned up so their intent is obvious. Behaviour must not change.

In Panel_Mall, ShowMainPageWhenClose sets a private bool named smFlag and returns the panel. The close path checks that flag, clears it, and calls Panel_Main.Instance.TryFolding(true) when the main panel exists. The name smFlag only makes sense next to the public method. I'm renaming the field to showMainPageWhenClose so it matches the method that sets it. It is private, so only the setter and the close block use it.

The helper IsNull(Item, GoosType) does not test for null. It switches on the type and returns item cast with "as" to ExpPackage, GoldPackage, SpecialTemperPackage or ExclusiveTemperPackage, and returns null for anything else. Each case assigns to a local and then returns it. I'm renaming it to AsPackage and returning each "as" expression directly. I considered a generic method, or returning a typed result instead of object. That would change the signature and every caller, though, and the goal here is readability without touching behaviour. So it keeps returning object and the return values stay the same. The method is private, but every place in the class that calls IsNull still needs a look so each reference is renamed. A missed one fails to compile rather than misbehaving.

The int casts are the other noise. The code casts amount to int when filling ItemData.amount, and it casts the mall entry's payAmount and amount before SetPayAmount and the local number. PokemonRentMgr casts PokemonData.lv when tracking the maximum level. Dropping the casts is only safe if these members are already int. If any of them is long, float or another type, removing the cast either fails to compile or changes what gets stored. So before relying on this I need to check the declared types of ItemData.amount, the mall entry's payAmount and amount, PokemonData.lv, and the amount local at the call site. If the compiler accepts plain assignment to int, the casts were identity conversions and nothing changes.

No logic changes anywhere. The mall flag is still reset after one use, the "number > 1" check is untouched, and the max-level loop still compares with ">=". A test would pin down three things. Opening the mall via ShowMainPageWhenClose and closing it calls TryFolding once. A later close without that call does not. Granting a package adds an item with the same amount as before.